The client generator's settings properties have names that do not match what they control. ReturnType holds the username environment variable, ModuleName the bearer token variable, Endpoint the base URL variable, AllowBody switches on sync wrappers, and RequestKind holds timeouts. Anyone reading or configuring the generator is misled about which setting does what. Each setting should carry a name that states its real meaning, and the generated Python must come out the same as today.

The import resolver checks ClientSettings by names that tell a reader nothing. It adds the sync Client import when AllowBody and IsAsync are both set. It adds Timeout from RequestKind?.UseTimeout. NeedsOsImport looks at Endpoint, ModuleName, ReturnType and HeaderOverrides. NeedsBase64Import depends only on ReturnType, which is really the username variable used for basic auth. The logic itself is correct; only the names mislead. I am renaming the properties on ClientSettings itself: BaseUrlEnvVar, BearerTokenEnvVar, UsernameEnvVar, PasswordEnvVar, SyncMethods and Timeouts, plus CamelCaseAliases for IsStreaming. Adding aliases or comments would leave two vocabularies in place.

Every consumer has to change in the same step, or the build breaks. That covers the template builder, whose os-import condition is documented as mirroring NeedsOsImport, and the constructor generator. The conditions must stay exactly as they are, including null-safety on Timeouts and the HeaderOverrides count check. Tests should pin the import sets for each flag combination: sync plus async adds Client, basic auth adds os and base64, and bearer-only adds os but not base64. Other call sites and any serialized config keys still need a look.